The hold-to-run event parsing in the RAPID event dispatch is hard to read. Its locals have names that say nothing about their purpose, such as a generic "pattern" string and a pointer-like name for the event arguments, and the event variable is declared and then assigned on a separate line. I want this block made clearer so it is easier to maintain, with behaviour left exactly as it is.

Right now this block takes `eventMsg.Data` and checks that it is non-null and starts with the string held in `strRefPattern1`, which is "-HdTREvent ". It then sets a `HoldToRunEvent` to WaitEntered or WaitLeft by looking for substrings, and WaitEntered is checked first. If the result is not Unknown, it builds a `HoldToRunArgs` called `ptr` from the event and `eventMsg.Time`. It copies the delegate list while holding `_lockHoldToRunHandler` and calls each `HoldToRunChangeHandler` inside a try/catch. None of that logic is wrong. The name `strRefPattern1` hides the fact that the string is the event prefix, and `ptr` suggests a pointer when the value is really handler arguments.

I'm keeping this to a rename and declaration cleanup. I'll rename the prefix local to `eventPrefix` and `ptr` to `args`, and I'll initialise `evt` to Unknown where it is declared. I'm not moving the prefix into a class constant or reworking the matching, because that goes past a readability fix. The string value, the order of the substring tests, the locking and the exception handling all stay as they are. These are locals only, so no other code needs to change. Payloads containing WaitEntered, WaitLeft, both, or lacking the prefix should still be handled exactly as before.